In MainLayout, the check for whether the current page is the global admin monitor page compares the URL against a hard-coded "/monitor" string. If that route is changed in one place and not here, the detection quietly breaks. The check should use the project's single shared definition of that route.

Right now the property in MainLayout takes NavigationManager.Uri and turns it into a base-relative path with ToBaseRelativePath. It trims any trailing slash and then does a case-insensitive comparison against "/monitor" with its leading slash stripped. The comment notes that this fails when a query string is present, because the query stays in the relative path. That behaviour is out of scope here. The actual problem is the duplicated literal: the monitor page's route is probably declared somewhere else too, and the two can drift apart. I plan to compare against PageRouteConstants.GlobalAdminMonitorRoute from Core.Constants, which means adding a using directive for that namespace.

I'm keeping the TrimStart('/') call because the constant probably holds a leading slash, just as the literal did, while ToBaseRelativePath returns a path without one. I should confirm the constant's exact value. I also need to check that the monitor page's @page directive uses the same constant. A test should confirm that navigating to the monitor route, in any casing and with or without a trailing slash, still makes the check return true.